The log line formatter hard-codes a tag column width of seven characters when it truncates and pads the tag. The project already defines that width elsewhere. The formatter should follow the shared width so the two cannot quietly drift apart and misalign output.

Today the formatter upper-cases the tag, using "INFO" when it is null. If the tag is longer than 7 characters it cuts it to 7, then pads it right to 7 inside brackets after the HH:mm:ss timestamp. The literal 7 appears three times, for the length check, the Substring and the PadRight. If the shared width in RsTags changes, this line keeps its own idea of the column and stops lining up with whatever else uses RsTags.Width. I want all three places to read RsTags.Width so that truncation and padding always agree with each other and with the shared definition.

Changing only the PadRight would leave longer tags cut at the old length. Changing only the truncation would let padding diverge. So all three move together. RsTags.Width is probably 7 now, which keeps the "INFORMA" example in the comment correct, but I still need to check that. A test should confirm that "warning" renders as "WARNING" and a null tag renders as "INFO" padded. It should also confirm that "information" is truncated to exactly RsTags.Width characters, and that the bracketed field is always that wide.